The view model that tracks unit connections uses opaque local names. The same short name stands for a query over units in several methods, and each time it means something different: connected units, units to delete, the unit to make master, units that are ready. A count of selected units has a name that does not say what it counts, and the lowest-Id selection has a name that suggests a dictionary. Readers have to work out each meaning from context. I want each local to say what it holds, with behaviour, status text and comments unchanged, so the code is easier to review.

Today ConnectionFinished counts UnitItems into nCo and filters the connected units into vu. It builds the status text from a separate format local, strCo. The deletion handler reuses vu for the units whose DiscoveryItem content matches the deleted item. SetMaster puts the lowest-Id selected entry into dicUnit and then uses vu again for the matching unit. The readiness loop calls vu the units that report IsReady. One name covers four different sets, and dicUnit is neither a dictionary nor a unit from UnitItems. Nothing is broken. The cost is readability. Someone reading the recheck loop cannot tell from the name what kind of units vu holds.

I am only renaming. In ConnectionFinished, nCo becomes nSelected and vu becomes connected. I am dropping strCo and passing the format string straight to string.Format, since a one-use local adds nothing. In the deletion handler vu becomes deleted. In SetMaster, dicUnit becomes first and vu becomes master. The doc comment names the variable that can be null, so it has to follow the rename. Otherwise the comment names something that no longer exists. In the checker loop vu becomes ready. That includes its later use in ready.Contains(item), which is inside the dispatcher callback that toggles IsConnected. I could pull these queries out into shared helpers, but that would change structure and evaluation. A pure rename keeps the change easy to verify.

I have to keep each query deferred exactly as it is. The deletion loop's comment explains the backwards walk by saying the query is re-evaluated as the collection shrinks. The readiness check also runs Count() and later Contains() against the same lazy query over the copied array. So I am not adding ToList or changing any Where clause, and each query keeps its current evaluation. The same rule covers SetMaster's null case. The comment says first is null when nothing is selected, and the code still reads first.Content. I am not changing that logic in a naming pass, so it stays as it is.

The same naming cleanup is going through other files in the project. There, cmd1 becomes powerCmd, EnumToHex becomes EnumToBit, ASCII8 becomes CodePage, and a few field prefixes change to match their types. Those land alongside this one. In this file every use is local, so nothing outside it refers to the renamed names, and the compiler will catch any occurrence I miss.

Because this should not change behaviour, existing tests should pass unchanged. If I add a test, it should fix the status text for a mix of selected and connected units, for example "{0} Selected {1} Connected" with the expected counts, and the "Not ready, no unit is connected." message when no unit is connected. It should also check that IsConnectionFinished matches the text, that deleting a discovery item removes every unit with matching content, and that SetMaster marks the unit for the lowest-Id selection.